The configuration-apply views keep every pending Apply timer in a static shared list, guarded by a lock, purely so the timer stays referenced until it fires. That bookkeeping is redundant because each instance already holds its timer in a field. Strip it out so this code path carries only what it needs and is easier to reason about.

Today Apply creates a one-shot System.Threading.Timer with period Infinite, stores it in the instance field `timer`, and also adds it under a lock to the static `pendingTimers` list. After the final UpdateConfigFile call, requestConfigurationUpdate removes it from the list and disposes it. The list exists only to keep the timer referenced until it fires. The sibling view with the same pattern now states that the field alone does that job. I prefer relying on the field over keeping a process-wide collection. The static list and its lock add shared state and contention, and they leak an entry if the callback throws before the Remove. I also update the summary comment so it no longer mentions the list.

One edge case still needs a look. A second Apply on the same instance overwrites `timer`, so the first callback's Dispose acts on whichever timer the field holds at that moment. The new behaviour does not cause this, but the comment promises that overlapping calls run. A test should cover that case. It should check that a single Apply fires once after the delay, that the config file is updated once, and that overlapping Apply calls each reach requestConfigurationUpdate.